The repair flow lacks coverage for deselecting items. Today we check that the repair screen opens and what it prompts, but nothing confirms that unticking worn pieces lowers what the player pays. We want a scripted play-through covering this. It should wear two pieces of equipment and take damage so both lose durability. It should then open the durability repair window, untick both pieces and confirm the cost falls from the combined amount to nothing. This guards against players being charged for items they chose not to repair.

The neighbouring tests script a login into the world, accept the smith quest, open the bag and read back the rendered screen text. The one just above checks the "no need to repair" prompt and that EquipDurableWidget is absent. Nothing yet drives the durability widget once it has content. What I need is two worn pieces that are actually damaged. I wear the bag's first piece of equipment twice, because after the weapon goes on, the next piece slides into that grid slot. Then I go back to the field, fire a skill at the slime and take the quest's repair dialog option. The slime's hit should drop both pieces by a point, so the consume text should read "2".

I am reusing the existing helpers rather than building new navigation: LoginJobsTests.Play/ToWorld, FightJobsTests.ToField, AcceptSmithQuest, and the QuestRow and DialogButton paths. The wear steps are one array passed twice, which keeps the intent obvious. The check toggles sit on BagGridWidget(Clone) and its "#2" sibling inside the widget's scroll content. I take two "show" snapshots, one before unticking and one after clicking both togCheck toggles.

The test should pin exactly two values. The consume text is "2" while both pieces are selected, and "0" once neither is. Asserting on the full path-plus-quoted-text form matches how the other assertions read screens. The waits are generous, around the combat especially, since the blow has to land before the dialog opens. A new save name, "js22u", keeps this run's state apart from the others.